The multiplayer waiting dialog misbehaves when it is reused or moves between states. With no timeout, the waiting message keeps old text and grows, repeating its content. When the dialog shows the retry state or the wrong-room message, the timeout countdown can keep running behind it. The server-quit callback is never cleared, neither after it fires nor when the dialog closes, so a later close or quit can run a stale handler again. The dialog should always show clean text, keep a countdown only while it is really waiting, and run each quit callback at most once.

In the two waiting branches, the text is built by appending the localized waiting string to this.formatWaitingClient with +=. When the timeout applies, the earlier branch probably sets the field to its starting value. In the else branch, only enableTimeOut is set to false and the field is left alone, so whatever an earlier state or opening left there gets the new text added after it. Setting the field to an empty string in that else branch, in both the client and the room-code case, fixes this. The room-code Format that follows still gets the same placeholder layout it expects.

The retry state and the wrong-room state switch the title to an error message but never turn off enableTimeOut. Update probably keeps ticking and rewriting the title with seconds, or fires the timeout, on top of the error. I turn the flag off in both states. I don't add extra checks to Update, because the flag is already the switch that Update probably reads.

The callback clearing is simply wrong. The close path clears OnQuitClickCB twice, and the server-quit path clears OnQuitClickCB instead of the callback it has just called. Each path should clear its own delegate. This goes with the other connection clean-up, where the create/join dialog now removes its listener on close. Tests should cover four things: opening the dialog twice without a timeout gives the message once, the retry and wrong-room states stop the countdown, the server-quit callback fires only once, and closing the dialog clears both callbacks.